The equipment-change handlers disagree about what the ArrayList payload holds. In the GUI manager the armor handler calls index 0 an "armor type name". Elsewhere it is called a player name, or index 0 and 1 are read as texture and mesh in one class but as player and model in another. There is also a typo'd local `iLIfe`. The names should say what is actually passed, the same way everywhere, so nobody builds a message in the wrong order. Behaviour must stay the same.

In the GUI manager, the GM_CHANGEPLAYERARMOR case takes either an ArrayList or an ArmorObjectSlot. For an ArrayList it reads index 0 as a string named `iArmorType` and passes it to ShopGameObjects.GetArmorResource. It then truncates MoltiplicatorValue to int for UpdateLifeGUI. That string is a texture ID, not a type name, and the `i` prefix on a slot reference is misleading. GameplayManager handles the same message under different names, `playername` and `oastemp`. So I'm renaming here to `sArmorTexture` and `posArmor` and fixing the comment to match. I'm also correcting `iLIfe` to `iLife` in GM_GUIRUPDATELIFECOUNT. I'll check GetArmorResource's own parameter name to confirm "texture" is the right word.

The helmet, shield and weapon handlers need the same treatment. The agreed layout is mesh ID at index 0 and texture ID at 1. In MainPlayerAvatar and MainPlayerControls, I'm relabelling the locals and reordering the arguments so each call still gets the same index in the same position. Nothing is being reinterpreted. That means the work is a rename in every class. No class should change which array element reaches the Shop lookups or the Change* methods. A test should send GM_CHANGEPLAYERARMOR once as an ArrayList and once as an ArmorObjectSlot and check the life icon count. It should also check that the equipped helmet, shield and weapon slots resolve to the same items as before.